When a note is removed, every attachment file it lists is deleted, even if another note on the same image still lists that same file. The other note is left pointing at a file that no longer exists. Attachments should survive while any remaining note lists them. Also, right-clicking an empty spot should not leave the attachments menu enabled with entries from an earlier note.

Today removeNoteToolStripMenuItem_Click loops over selectedObj.smallAttach.Images.Keys and calls File.Delete on each path, ignoring errors. Nothing checks whether another note in objsToPaint lists the same path, so a shared copy such as remove.memo.txt disappears when the first of its notes goes. I'll skip the delete when objsToPaint.Exists finds any note whose smallAttach is non-null and whose keys contain the path. That check only works if the selected note has already left objsToPaint by the time the loop runs, so I need to confirm the order. The alternatives are reference counting or giving each note its own copy. Both add state or files, while a scan of the in-memory notes is cheap and needs no format change. The doc comment needs updating to say only unlisted files are deleted. In the right-click handler, the branch for a spot with no note enables add and disables remove and modify, but it leaves attachmentsToolStripMenuItem as the last note set it. That branch should disable it too.

The test adds notes at (100,80) and (300,200) that both list the one memo.txt, then removes the first. It checks that the confirmation was shown and that the file still exists. A right-click on the second note should enable the attachments item with "Open remove.memo.txt" as its first entry. A right-click at (500,350) should disable it. Removing the second note should then delete the file, leave no notes after reopening, and clear hasNotes.